Editing a project object has no single call that loads it for editing. The only detail loader in BLProjectObjects, used for bulk creation, fills just the address, contact and status fields. It leaves out the ids, name, parent, establishment, dates, nature and invoice address. An edit screen needs all of those to show the object and save it back whole through UpdateProjectObject. We want a business-layer lookup by project object id that returns every field an edit reads and writes back, so an edit does not blank out fields it never loaded.

Right now GetProjectObjectForBulkcreate calls DLProjectObjects.GetProjectObjectDetails and maps only part of it into BLProjectObjects: address, localidade, conselho, distrito, postal code, country, coordinates, email, phone and status. That is fine for copying location data into new objects. It is not enough for editing. UpdateProjectObject(data) writes the object back, so anything the edit form did not load would probably go back empty or default. The data is already there: GetProjectObjectDetails returns ProjectObjectId, ProjectId, ParentId, ObjectName, EstablishmentID, ID_PI_Contacts, Observations, StartDate, EndDate, NaturezaId and ID_Establishment_InvoiceAddress along with the location fields.

I will add GetProjectObjectForEdit, which takes an Integer id and maps all of those fields plus the location and status ones. I considered widening GetProjectObjectForBulkcreate instead. I don't want bulk creation to start carrying the source object's id, parent, name and dates, because it might copy them onto the new objects. So I am keeping a separate, explicitly named method and leaving the bulk one as it is. It returns a List like its sibling, so callers can use the same pattern and an unknown id gives an empty list, not Nothing. The doc comment says it holds at most one item.

What still needs a look: the edit caller has to switch to this method. I also need to check that UpdateProjectObject really writes back exactly this set of fields, adding to the mapping if it touches more. A test should load a fully populated object and check that every field comes back with its stored value, including nullable dates and ids left as Nothing. It should also check that an unknown id gives an empty list.